Applying a device configuration row that includes a FirmwareVersion column fails with an "unknown property name" error. FirmwareVersion is read-only information about the device, not a setting. It should be ignored when configuration is applied, so that configurations carrying it load normally.

The loop walks every column of deviceConfigRow.Table and passes each one to UpdatePropertyValue. The only exceptions are a fixed set of names: Id, FirmwareFileId, FirmwareId, WelcomeScreenBitmapId and WelcomeScreenImageId. UpdatePropertyValue has no case for FirmwareVersion, so that column falls through to the default branch and throws "unknown property name". The table probably gained this column for display or reporting, and that is what now breaks configuration loading.

The value is reported by the device, not something we set, so I add FirmwareVersion to the skip list rather than giving UpdatePropertyValue a case for it. A case there would suggest the property is writable. I also widen the comment to cover read-only device information along with identifiers and file references. The match is an exact, case-sensitive string comparison, so the name has to be spelled exactly as the table column is. A test should apply a row whose table contains FirmwareVersion and check that no exception is thrown and the other settings are still applied.